The field activities pass access-check resource IDs as casts taken from unrelated enums, such as a sync feature code, a program type, a module ID or a generic resource ID. The field scouting screen should be checked against the field scouting access resource, so that users get the right read-only or full access.

Today this activity uses MitevexSyncManager.MitevexFeature.FieldScout in two places. It casts that value to int for CheckAccountAndResourceAccess, which decides whether the content layout is made read-only, and it passes it to GetActivityData. That enum describes sync features, not access resources, so the numeric ID may not match what the authorization data expects for scouting. The other field screens have the same flaw with ProgramType.Adapt, ResourceId.FieldResources and MitevexAndroidModules.Pesticide. I am moving them all to one set of access resources: FieldScouting, Fertility and CropProtection. I am not keeping the cast and only fixing the number, because a named access resource makes the intent explicit.

GetActivityData and CheckAccountAndResourceAccess must accept the new type, probably through a changed signature or an overload. Any cast-based callers I don't touch still need a look. CmpId keeps its `?? 0` fallback. A test should pin that a scouting user with partial access gets the read-only layout, and that full access does not.